In the toolbar button editor, committing an edit to a button leaves its cached icon stale, and the toolbar is never marked as modified. Also, the check that stops a button from linking to its own toolbar compares the wrong ID, so self-linking is not reliably blocked and can crash Rhino.

The handler near the top returns early in some cases, then goes on to the IsDisposed check. Nothing in it clears the icon cache or tells the owning toolbar that it changed. So the panel can keep drawing the old image, and the toolbar's modified flag is never set. Right after the early return, I will call ClearIconCache and then Controller.ToolBar?.RaiseChangedEvent(). I place both before the IsDisposed check on purpose, so the change still reaches the toolbar even if the control is torn down. I am assuming RaiseChangedEvent is what drives the modified flag; that still needs a look. A test should check that an edit marks the toolbar modified and refreshes the icon.

The cyclic-link guard compares toolBar.Id against Controller?.Id. The Controller's own Id is probably the button's ID, not the ID of the toolbar that contains it. If so, the comparison almost never matches and a toolbar can link to itself, which the comment says crashes Rhino. I will compare against Controller?.ToolBar?.Id instead, falling back to Guid.Empty when either is null, as the code does now. A test should pin that linking a button to its own toolbar shows the warning, and linking to any other toolbar does not.